When a user picks a wallpaper image from the application's own Fondos folder, it is sometimes rejected with "Só pode escoller unha das imaxes predeterminadas da aplicación." This happens when the chosen path uses a different directory separator than the expected folder path. Valid predefined images should be accepted whichever separator the file dialog returns.

The code locates the last separator in sRutaFondoPantalla, checking for both "\" and IO.Path.DirectorySeparatorChar. It takes the folder part as sCarpetaFondo and compares it to sDirectorioInicial with a plain string inequality. sDirectorioInicial is built as GLOBAL_Ruta & "\Fondos", so it always contains a backslash. Under Mono on a non-Windows system, the dialog probably returns "/" separators, so the two strings never match even when the file really is in that folder. The cause is the mixed separators, not the folder itself.

The smallest fix is to normalise both sides before comparing, replacing "\" with IO.Path.DirectorySeparatorChar. This matches how the extraction step already treats both separators as equivalent. On Windows the replacement does nothing, so behaviour there stays the same. I am deliberately not changing case sensitivity or resolving path forms, so the comparison stays exact apart from separators. A test should check that a Fondos path written with "/" is accepted and a different folder is still rejected.